When a failure happens in the PreProcess2 or PreProcess3 after-service handlers of the scdnaddpaymain screen, the error message is labelled "PreProcess1()" with code ILBO0011. Support cannot tell from the log which step actually failed. Errors from each step should carry that step's own label and code so failures can be traced to the right place.

The catch blocks in this screen's PreProcess2 and PreProcess3 handlers, after-service and the one that follows each, all call FillMessageObject with "scdnaddpaymain : PreProcess1()" and "ILBO0011". They then rethrow wrapping ex. That text and code are probably copied from the PreProcess1 handler and never changed. So a failure in step 2 or 3 looks exactly like one in step 1. The fix is to correct those literals in place. The two PreProcess2 catches become "PreProcess2()" with ILBO0012. The two PreProcess3 catches become "PreProcess3()" with ILBO0013. That keeps the existing naming scheme and needs no new helper.

The same copy error sits in the sibling screens in AddPaymentScreens: scdnaddtcdmain, scdnaddvcalmain, scdnaadcnmain and scdnaddvpstmain. They get the same correction. Some of those also have doc comments on PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService that state the wrong label and code, and those comments need fixing too. The rethrow behaviour stays unchanged. Before relying on ILBO0012 and ILBO0013, I still need to check they exist in whatever message catalogue resolves these codes. A test should force an exception in each PreProcess2 and PreProcess3 handler and assert the recorded label and code, and that the original exception is the inner one.